Hex values drawn over NES palette colours are often hard to read. The black-or-white choice uses HSL brightness, so saturated mid-tone colours get the wrong text colour. The editor grid and the palette picker should both pick whichever of black or white actually reads better, and they should agree.

At present, when a cell in the grid is painted, the NES colour comes from data[i] & 0x3F. The text colour is then chosen by color.GetBrightness() > 0.5f. GetBrightness is HSL lightness, the average of the highest and lowest channel. It ignores how bright green looks compared with blue. A light blue or a light red can come out light enough for black text while still looking dark, and a yellow-green can get white text that vanishes. The palette dialog uses the same test for its swatch buttons, so it has the same fault and the same rule is written twice.

I will write a single helper in PaletteDialog, TextColorOn, and call it from both places. It uses perceived luminance with the integer weights 299/587/114 and a threshold of 128000, which is about half of 255×1000. Staying in integers avoids float rounding near the cutoff. A useful test is to check that pure white and pure yellow give black text, and that pure blue and black give white text.